The transfer-status checks still use the old shared status and dialog names. Every failure comes back as "unknown error", even when the transfer module reported a specific code. The overwrite question in the write check is also sent as a plain yes/no dialog, so the dialog cannot show wording for overwriting a training card. The view models that call these checks are moving to one shared set of status and dialog names. This module needs to report failures and ask its overwrite question in the same terms, so results and dialogs are handled the same way across the application.

Every negative branch in this module sets the same status, ResultStatusCode.UNKNOWN_ERROR. That covers GetInvalidUserResult, the "if (false == valid)" blocks, the default arms of the switches, and both refusal paths in ValidWrite. Each of these also sets a message from GetErrorCodeTransferModuleString or GetErrorCodeAppString. In ValidWrite, when the "training not selected" property flag is not set, the code builds a DialogQuestion of type YES_NO with Overwrite and Cancel labels. It sends the question through Messenger and treats only BUTTON_LEFT as consent to overwrite.

The view models around this module are being aligned on one vocabulary. Failures use ResultStatusCode.ERROR. Dialog answers are positional as BUTTON1 and BUTTON2, not YES or No. Dialog types name the purpose of the question, such as OVERWRITE_FAV, DELETE_FAV, DELETE_PERMANENTLY and SAVE_EDITS, not a generic yes/no or ok/cancel. This file still uses UNKNOWN_ERROR, YES_NO and BUTTON_LEFT, so it no longer matches its callers. The old members are probably gone from the enums, and then the file would not build at all.

I am moving to the new names directly rather than keeping aliases for the old ones. Aliases would keep two spellings alive for the same meaning, which is the problem the rename exists to remove. For the overwrite question I am using a dedicated CC_OVERWRITE type, not a generic one. That follows the other view models, where each question carries its purpose so the handler of "SHOW_DIALOG_QUESTION" can pick the right text. I still need to check that the handler knows CC_OVERWRITE and does not fall through to a default branch. BUTTON1 has to mean the first button, and the Overwrite label is passed first, so consent still comes from the same button. The file header, the summary on GetInvalidUserResult, the ValidForForcedRetrieval summary and the inline comment all name UNKNOWN_ERROR. I am updating them to ERROR so the documentation stays accurate.

Apart from these names, behaviour stays the same. GetInvalidUserResult still builds a failure from whatever code it receives, so No_Error still produces an error status carrying No_Error's own text. When the property flag is set, ValidWrite shows no dialog and refuses with the application message for User_TrainingInMachineNotSelected. Any answer other than the overwrite button refuses with the cancelled-overwrite message. On the overwrite path the result keeps its default status code and has no message. The dialog is still answered synchronously, because dq.Result is read right after NotifyColleagues returns.

Anything else that compares results from these methods against UNKNOWN_ERROR needs a look, because it would now miss these failures. Callers that check only the bool return are unaffected. Code that switches on ResultStatusCode or shows StatusMsg for error statuses should be checked to confirm it treats ERROR the way it treated UNKNOWN_ERROR.

Tests should pin the status mapping for each method. Every failure path should return false with ERROR and the expected message. ValidForForcedRetrieval should return true with SUCCESS for Machine_NoData, and false with ERROR and the code's own text for No_Error or Machine_WorkoutInProcess. For ValidWrite, a test Messenger subscriber should answer the dialog. That covers three cases: a BUTTON1 answer gives true, any other answer gives false with the cancelled-overwrite text, and a set property flag gives ERROR with the not-selected text and no dialog raised. The tests should also check that the dialog sent has type CC_OVERWRITE.